Buying items at checkout misbehaves in three ways. First, paying for an item whose shelf spawn point no longer exists throws an error instead of completing the purchase. Second, the restocked copy gets the wrong discount tier. A TV set up to always come back at -30 can come back at -70, and the fridge the other way round. Third, the respawn timer for a purchase is stored under the next history slot instead of the one just written. The timer is read the same way, so the history entry does not match its own discount. Purchases, restock discounts and history records should all line up.

In the checkout loop, before restocking, the code checks `ForBox.point.gameObject != null`. If the item has no point, or the point has been destroyed, reading `.gameObject` probably throws before the comparison runs. So the guard fails in exactly the case it is meant to catch. Comparing `point` itself to null covers both cases. Unity's overloaded null check should also treat a destroyed point as null.

The discount mix-up comes from the signature, not the caller. The caller passes `pers30, pers50, pers70` in that order, but `setNewItemsOnLevel` declares them as `pers70, pers50, pers30`. The outer two get swapped, and the roll against the thresholds then picks the wrong tier. The caller's order matches the field names on `ForBox`, so I will fix the parameter order rather than reorder the arguments at each call site. `GetPoints` has a method with the same name and the same swapped signature, so it needs the same fix. Any other callers of either method still need checking to confirm they pass 30/50/70 in that order.

For the history, the code writes the record keys and calls `AddItems` with the current `CountItems`. It then bumps `CountItems` and saves. Only after that does it read `"SaleOff" + CountItems` and write `"Timer" + CountItems`. At that point it reads an unwritten slot, and the timer lands under the next record's index. Moving the increment below the timer branches keeps every key for one purchase on one index, and a single `PlayerPrefs.Save()` afterwards persists it all. The existing comment about the ordering has to move with the increment and mention the timer.

Fixing the tiers does not stop -50 items from occurring. The kettle sells at 125, so its sale price is 62.5. The history's saving label parses the sale price as an int, so it needs to accept a fractional value. A test on a built level should pin down the following. TVs with pers30 at 100 always restock at -30, the kettle at -50 and the fridge at -70. After one purchase, the timer key uses the same index as the record and `CountItems` has grown by exactly one. The kettle's history entry shows a fractional saving. An item whose point is missing can be bought without an error.